Two spots in the main screen code are hard to read. Delay wraps its sleep computation in redundant casts, and the character filter mixes fully qualified calls, Int32 casts and Convert.ToInt16 on a char and a literal. Please tidy both so the intent is obvious, keeping the behaviour the same.

Delay multiplies Seconds by 1000.0f, casts the product to double, rounds it, and passes it through Convert.ToInt32 into Thread.Sleep. The explicit double cast adds nothing, because Math.Round already accepts the float product once it widens to double. Dropping the cast and the extra parentheses gives the same rounded millisecond value. Any overflow or negative-value behaviour for odd inputs stays exactly as it is today, since only the syntax changes.

The character check rejects codes from space through slash and from colon up to 255, and accepts everything else. It writes those bounds three different ways: (Int32)Microsoft.VisualBasic.Strings.Asc, Convert.ToInt16(':'), and Convert.ToInt16(255). Other code in the method already uses the short Strings.Asc, so I use Strings.Asc for all three character bounds and a plain 255 for the top. Convert.ToInt16(':') gives 58, which should match Strings.Asc(":") for an ASCII colon. The non-short-circuit & and | stay as they are. A test should check that '/', ':' and a space return false, and that digits and control characters return true.